After the last chapter is finished, the level selection screen throws an error instead of showing the chapters. The loop indexes past the end of the chapter buttons once LevelsDone reaches the number of buttons. Every chapter should open, without error.

LevelSelectionManager reads LevelsDone with PlayerPrefs.GetInt, which gives 0 on a first run. It then loops from 0 up to and including that value, enabling each button in levelbtns and hiding its first child (the lock). The inclusive bound is meant to open the next chapter as well. When the player has done as many levels as there are buttons, though, the last step reads levelbtns[levelbtns.Length] and throws. Anything later in Start after the loop probably never runs either.

I'm keeping the inclusive bound, so chapters up to LevelsDone + 1 still open. I'm adding a second stop at levelbtns.Length. Clamping LevelsDone itself would also work, but it hides the intent, and a plain cap in the loop condition is simpler. A test should set LevelsDone to 10 and load MainSelection. Every button should end up enabled and unlocked. It should also check that work after the loop, such as Screen.sleepTimeout becoming NeverSleep, still happens.